In IceTube, the branch that builds the reversed path uses the meaningless local names array and array2. That makes the reversal hard to read at a glance. The locals should get names that say what they hold, and behaviour must stay exactly the same.

In the else branch, the code copies path.nodes into an array. It then allocates a second array of the same length and fills it back to front: the element at i takes the element at Length - 1 - i. The result is assigned to currentPath. The logic is fine, but array and array2 hide intent. A reader has to trace the indexing to see that this is a reversal. I'm renaming them to nodes and reversed. That matches the cleanup going on in the UI classes, where num, vector, str2 and str3 become descriptive names.

I could swap the loop for Array.Reverse on the copied array, or for a LINQ Reverse call. I'm keeping the explicit loop so this stays a pure rename with identical allocation and ordering. Both names are local to the block, so nothing else needs to change. The edge cases behave as before: an empty or single-node path still produces an array of the same length. A useful test checks that currentPath ends up as path.nodes in reverse order on this branch.